The chat room refresh loop in this service and the user refresh loop in UserHubService are two near-identical copies of the same polling code. Each copy has its own try-acquire on the mutex, its own interval wait, its own logging of failed passes, and its own mutex release spread over several catch branches. The two have to be kept in step by hand, and releasing the mutex in three places is easy to get wrong. I want both loops to share one implementation that behaves exactly as they do now, so that each service only states what a single refresh pass does.

Today RefreshChatRooms does a try-acquire on Mutex with a zero timeout, so only one loop runs at a time. If it gets the mutex, it loops until the token is cancelled. Each pass records its start time, gets the current target host identifier, runs SyncChatRoomsAsync, and raises RefreshChatRoomPageEvent when the result has changed and the token is not cancelled. It then sleeps for whatever is left of ChatRoomsRefreshIntervalSeconds. An OperationCanceledException inside a pass ends the loop, and any other exception is logged as Critical and the loop goes on. The mutex is released after the loop and again in both outer catch blocks, each time guarded by acquired. RefreshUsers in UserHubService has the same structure around a different pass body.

I'll move the whole loop into one internal static helper. It takes the mutex, the interval in seconds, the pass as a Func<Task>, and the token. Both services then return its task instead of being async methods themselves. This matches the loop form that ChatMessageHubService already uses. The only thing I'll change in the structure is to put the release in a single finally guarded by acquired, instead of repeating it. That covers the normal exit, cancellation, and unexpected exceptions the same way. I'm not adding a general retry or backoff abstraction, because nothing calls for it.

A few details have to survive the move. The pass lambda still checks the captured cancellationToken before raising the page event. The interval is still measured from the start of the pass, so a slow pass shortens the wait rather than adding to it. A cancellation thrown from inside a pass, not just from Task.Delay, still ends the loop. A test should check three things: a second concurrent call returns without running any pass, cancelling stops the loop and releases the mutex so a later call can acquire it, and a throwing pass is logged while the next pass still runs.